When a comparer wrapped in proxy layers is regenerated with ComplexGeneration on, only the first comparer the factory produces keeps its proxy wrappers. Every later call returns a bare core. Every generated comparer should have the same proxy nesting as the original.

With ComplexGeneration set, the code walks the proxy chain and pushes a constructor for each AbstractProxyComparer layer onto a stack, outermost first. It then returns a factory lambda that builds a fresh core and rewraps it by popping that stack until it is empty. The lambda captures the stack itself, so the first call drains it. Any second or later call finds it empty and returns the unwrapped core. That quietly changes what later comparers do.

The stack is filled only once, outside the lambda, so I don't want to rebuild it or copy it on each call. Enumerating a Stack yields items in the same order as popping, innermost constructor first, so a foreach gives the same nesting without changing the stack. I'll update the comment above the stack to say "pop order" rather than popping. An empty stack, meaning no proxies, still returns the core unchanged. A test should call the factory at least twice on a multi-layer proxy and check that each result has the original layer types in the original order.